When calls to the Stamps.com service fail, the recorded error always says the failure came from method [CancelIndicium], even when the URL lookup, rate request or indicium creation was the call that failed. This misleads anyone diagnosing failures. Each message should name the method that actually failed.

Several wrapper methods in this class have similar catch blocks that name the cancel call. Each one adds a formatted message to _errors that names [CancelIndicium] along with ex.Message. So when the URL lookup, the rate lookup or the indicium creation throws, the log and the error list still point to cancellation. The text was probably copied without being updated. Rather than building a shared helper, I'm changing just the literal in each catch so that it names its own call: GetURL, GetRates and CreateIndicium. The change is small and keeps the "Error occurs…" and "Exception occurs…" wording the same.

Everything else in these handlers stays as it is. The first two still swallow the exception and go on to the NLogger.Debug call. The CreateIndicium handler still rethrows. I should look through the rest of the class for other handlers that carry the same copied name. A test can force each call to throw and check that _errors holds the matching method name in brackets.